The dungeon floor gimmick tests put the party on the floor (ma_0105_11) by calling a debug-style jump straight into the scene after a new game. That bypasses the real way a player reaches the floor, which is running out of the first map's west exit. The tests should reach the floor the way a player does, and confirm the party lands at the floor's entry point in the field state once the scene change and fade are done. The lost-object test should also fix the game language so its text checks do not depend on the default setting.

Right now every gimmick test that needs the dungeon floor starts with ShopTests.NewGame() followed by TravelTests.JumpTo("ma_0105_11_A", Vector3.zero). That loads the floor scene directly and puts the leader at the origin. Before<T> does this, and so do the se-point, panel, fall-point and guard tests, which all repeat the same two calls. None of them checks that the floor is reachable through the scene's own warp. The warp map jump from the first map's west exit is part of what this floor's scene sets up, and no test covers it.

I want one helper, OnFloor, that every floor test uses. It starts from FieldTests.NewGameLeader() so the party is in the first map with a controllable leader. It then uses the existing RunFrom helper to start at (-20, 0, -12.5) and hold S until SceneChangeManager.instance.isChanging goes true, meaning the exit has triggered. After that it steps the loop until four things hold. The current scene name is "ma_0105_11_A", the change is finished, the front fade mask has stopped fading, and the active state is STATE_FIELD. I give that wait a bound of 2000. Last, it asserts the leader stands at (0, 0, -8), the floor's entry. The test then fails on the warp itself, not later inside some gimmick check.

I could leave JumpTo in place and add one separate warp test. Routing every floor test through the exit is better, because every gimmick then runs in the state a player really gets. That includes the fade and the game-state transition, which a direct jump may set up differently. Before<T> still moves the party to a step south of the gimmick with Place, so positions inside the floor stay the same. It costs some extra frames per test, and I accept that.

There are edge cases to keep in mind. The new start point is not the origin, and any test that assumed the leader began at zero would break. As far as I can tell, each one either calls Place, uses RunFrom from explicit coordinates, or calls SetPosition. The se-point test reads a sound source's fixed position at (0, 0, 12), so the leader's start should not affect it, though I should check the cue is already playing once the fade ends. The wait condition must include the fade, because input or gimmick checks taken mid-fade could be ignored.

The lost-object test has a separate problem. It probably compares displayed text, and that depends on the language the save data has. ShopTests.NewGame may have set the language before, while FieldTests.NewGameLeader may not, so I need to check that. Setting save.SetLanguage(Language.English) explicitly right after getting the save manager makes the test independent of either setup path. I also update the class comment to say the floor is reached through the west exit and that the warp is covered too.

What the tests should pin down: running south from the given spot on the first map triggers a scene change, the change ends in ma_0105_11_A in the field state with the fade complete, and the leader arrives at (0, 0, -8). Each existing gimmick test should then pass unchanged from that start. I need to confirm that RunFrom is reachable from OnFloor and that FieldTests.NewGameLeader is accessible from this class.